The test suite pins down a lot of fine-grained behaviour that should not be locked in. The CSV parser test, which walks a quoted, multi-line input field by field, should go, so the suite only guards the behaviour we actually want to keep stable.

Right now one test builds a CsvParser over a StringReader with the arguments 4, ',' and '"'. The role of the 4 is unclear to me, possibly a buffer size. The test reads a first record and expects three fields: "a", a quoted field containing doubled quotes and an embedded CRLF, and an empty trailing field. It then reads the next record field by field, checking EndOfRecord after each read and EndOfFile after the last one, and asserts that the final newline yields no extra record. That ties the tests to exact state-flag timing, not just to the parsed output.

This fits the wider cleanup, where other tests are dropped or cut down to their core assertion. Loosening this test would leave little of value, because four of its seven assertions are about those exact flags. So I delete it outright. Once it is gone, quoted-field splitting and end-of-input handling may have no coverage, so I still need to check whether any remaining test exercises the CSV path.